RouteLink exposes its properties through opaque accessors such as GetRefJ and GetRefK. Callers can't tell which link setting each one means. This makes code like the length override in ObjectReferenceProperty hard to read and review. RouteLink's accessors should have descriptive names that say what they are.

In ObjectReferenceProperty, the length passed to the row comes from context.Size.Depth. When the context is a RouteLink whose RefJ string equals "False" (ignoring case) and RefK parses as a double, the parsed value replaces it. The comment explains the meaning, but the call sites don't. From the other uses, RefJ is a BoolExpression that says whether the link is drawn to scale, and RefK is the logical length. RouteLink's fields and getters are being renamed across the codebase: RefI becomes SelectionWeight, RefD becomes EntityAlignment, and so on. This call site has to follow so it still compiles. I'll switch it to GetDrawnToScaleProperty and GetLogicalLengthProperty.

The condition, the parsing, and the fallback to the drawn depth stay exactly as they are. It's a pure rename, not a behaviour change. Other callers of the old getters probably still need a look to make sure none are left. A test should confirm that a link not drawn to scale with a numeric logical length still overrides the length. It should also confirm that an unparsable value keeps the drawn depth.